The user-notification component in the notify API no longer builds cleanly. Its member properties (first name, last name, location, picture URL, screen name, avatar data) are exposed to consumers as read-only settings, so the code that fills them in from an incoming user profile cannot assign to them. Some type names it refers to also resolve ambiguously or through awkward qualified paths. I want the component to compile again with the same runtime behaviour: profile data still flows into the user objects and observers are notified as before, while consumers still get only a read-only view.

Today `UpdateNotifyUserFromPb` writes straight into `nu.FirstName.Value`, `nu.LastName.Value`, `nu.Location.Value`, `nu.PictureUrl.Value`, `nu.ScreenName.Value` and `nu.AvatarData.Value`. `INotifyDataUser` now hands these out as read-only settings, probably in the same style as `ConnectedUser`, which is typed `IReadonlySetting<INotifyDataUser>`. So those assignments no longer have a setter to call. The sibling components hit the same wall. Connections, objects and the tags dictionary all need to reach the writable type behind the interface. I want to keep the public surface read-only, so I won't add setters back onto the interface. Instead I'll cast each property to its backing `Setting<T>` inside this internal update path: `Setting<string>` for the text fields and `Setting<AvatarDataLive>` for the avatar.

The other problem is name resolution. `CommUpstream` and `CommDownstream` probably exist in more than one imported namespace. The other notify files settle this with using aliases that point at `Velletra.Comm.Comm.NotifyTypes`, and I'll add the same two aliases here for consistency. The `LiveState` import is probably either a source of ambiguity or unused, so I'll drop it. With that gone, `LiveContextualRolesMaintainer` in the `Initialize` override can be written unqualified, since it lives in this component's own namespace. The endpoint parameter can become plain `RestApiEndpoint`, because `Velletra.Comm.Comm.RestApi` is already imported. None of these name changes alters behaviour. They only need to compile against the override in `ANotifyCommComponent` with matching types.

I have to weigh the cast form. The tags code elsewhere uses a hard cast, and that fails loudly with an invalid-cast error. An `as` cast yields null if the concrete user object ever stops being backed by `Setting<T>`, and the write then fails with a null reference at the assignment. That message is less descriptive, but the failure is still immediate. I'll follow the `as` pattern the connections and objects updates use, so all the assignment-style updates read alike. I still need to check that whatever creates `INotifyDataUser` instances really backs every one of these six properties with `Setting<T>` of exactly that element type.

The behaviour inside the update should stay the same. The picture URL is still the endpoint's absolute URI for the remote content, or the empty string when the endpoint returns none. The avatar is still built through `AvatarDataLive.FromPb`. The collections are still aligned rather than replaced. A test should feed a profile into a user and check each field and its change notification. It should cover the empty-URI case. It should also confirm that a second identical update raises no extra notifications, assuming `Setting<T>` suppresses equal writes, which I still need to confirm.